The one-time schedule editor loses the date of an existing schedule. Only the hour, minute and second are kept, so saving the control turns the schedule into a run on the current day and the original date is gone. Editing a one-time job should keep its scheduled date.

Today the Schedule getter in SPOneTimeScheduleControl builds the DateTime by parsing only BeginHourTextBox, BeginMinuteTextBox and BeginSecondTextBox joined with colons. DateTime.Parse fills in today's date for a time-only string. The setter also writes only the time parts, so the date of the incoming SPOneTimeSchedule is dropped on load and replaced on save. I don't want to add visible date inputs yet. The smallest fix is to carry the date through a hidden field, BeginDateHiddenField, declared in the designer partial. The setter writes schedule.Time.ToString("yyyy-MM-dd") into it, and the getter puts that value in front of the time string.

I still need to add the HiddenField to the markup, and that needs a look. If the field is empty, for example a new schedule that never went through the setter, the parse string starts with a space and probably still falls back to today. A test should set a schedule with a past or future date, read Schedule back, and check that Time keeps both the date and the time. Because parsing goes through DateTime.Parse, the ISO date should read correctly under different cultures, but I'd check that too.